The space-shooter waves ramp up too quickly: the first waves already send three or four ships, and each formation is spread across a tall vertical band, so the early game feels harsh. The waves should start with fewer ships and grow more gradually, with formations packed into a tighter band. Separately, the pillar in one level and the two Mario ground tiles are both pieces that sit on a hidden cube collider, but they are built in two different ways. The pillar gets no box collider the way the ground does. Both should be built the same way and behave consistently.

The wave table holds one array of enemy type indices per wave. Each enemy's x alternates between 7 and 10 by parity, and its y runs from 60 downward by up to 18 units, spaced evenly by dividing by the wave's length minus one. Today the first wave already has three ships, several mid waves have four, and the last has five, so difficulty starts high and barely climbs. I want a real ramp: two ships at first, then three, then four, and the same five-ship finale. I also want the column squeezed to a band that starts at 58 and spans 11 units, so ships sit closer together. Keeping the final wave as is holds the end-game challenge where it is.

The y formula divides by waves[i].Length - 1. With the new table the shortest wave has two entries, so the divisor is at least 1. A one-ship wave would make the first enemy's y a float 0/0, NaN, so the table must never hold a wave of length one. I'll keep every entry at two or more and probably leave a note about that limit.

The pillar and the ground tiles are both "sprite on a hidden cube" pieces using the cubelider component. The pillar is built with Make on a Sprite and only gets cubelider. The ground loop does the same but adds Art and a 1×1 Box, then sets mariocube to true. That inconsistency is the real problem: the pillar has no Box. Rather than copy Art and Box into the pillar branch, I'll add one small static helper beside Solid. It takes a name, parent, position and the mariocube flag. It creates the Sprite, then a 1×1 Solid under it, then cubelider with the flag. The ground loop over x = -10 and 0 becomes two explicit calls, and the pillar becomes one call with the flag false.

One thing to check: the ground used to call Art explicitly, while Solid goes through Sprite and Box. I still need to confirm that Sprite applies the same art setup, or the ground could lose its texture. I should also check that Make did nothing beyond creating the child, such as layers or tags, that cubelider relies on. The pillar now gains a collider box, which is what I want. Whether cubelider behaves well with it for the pillar still needs a look.

For testing, I should confirm that each wave's enemy count matches the table and that every y value is finite and lies between 47 and 58. The pillar and both ground tiles should each end up with a child holding a box collider and cubelider. mariocube should be true only on the ground.